Areas and openings created without an explicit inclination or orientation leave those fields empty. Code that reads them, such as the energy export and the default U-value assignment, then can't treat such a wall or opening normally. An unset inclination or orientation should simply read as 0.

Both table constructors list their columns by name and type. Only the area table sets a default, NeighborRoomID = -1. Inclination on areas and Orientation on openings are typed as double but get no default. A row built without them therefore holds DBNull, and the strongly typed accessor probably throws or forces a null check. In the energy test project the wall and both openings never set these values, while the roof and floor set Inclination explicitly. I could guard every reader with null checks, but the column constructor is where the NeighborRoomID default already lives. Putting 0.0 there fixes every caller at once, and it matches a horizontal roof or an unrotated opening.

The default is a double literal to match the column type. A DefaultValue only fills rows created after it is set. Whether rows loaded from older saved files that lack the value also receive it still needs a check. A test should build a wall and an opening without setting these fields, save and reopen the project, and confirm that both read 0 and that the export succeeds.